The sound controller's public methods for the level-complete, level-fail and bow-release sounds are misspelled with a doubled final letter (levelcompletesoundd, levelfailsoundd, bowreleasee). That makes them easy to mistype and hard to find next to correctly spelled siblings such as the bow-pull sound. I want them renamed to the plain spelling, with every caller still playing the same sounds as before.

In soundcontroller, levelcompletesoundd, levelfailsoundd and bowreleasee each call audio.PlayOneShot with levelcompleteclip, levelfailclip or bowreleaseclip. Only the names are wrong, so I'm renaming them in place to levelcompletesound, levelfailsound and bowrelease, keeping the bodies as they are. I'm not adding forwarding aliases under the old names. Keeping two names for one action is the confusion I want to remove, and any caller I miss will fail to compile rather than break silently.

Renaming breaks every call site, so each one has to move in the same change. In GameController that means the two level-fail branches that show LevelFailScript.me, the bonus-complete branch, the general level-complete path near LevelUpScript.me.showPopUp, and the bowreleasee call in the correct-shoot branch that sets the hand animator bools. LevelUpScript also calls levelcompletesoundd when the play button is clicked. Other scripts probably call these methods too, so I still need to search the whole project for the old spellings. If any scene or prefab wires them by name through inspector events or SendMessage, that reference won't cause a compile error, so those also need a look. For testing, the project should compile, and finishing a level, failing one and releasing an arrow should each still play the right clip once.